The function-file locator still uses the retired progress category and the old application identifier. Its start-up message therefore lands in the wrong place. The check for the interactive rule-editing host also never matches, so word locations are not gathered there unless requested. It should follow the consolidated progress types and host names that other locators now use.

At the moment Execute reports "Executing functionfile locator: " + Name with ProgressTypes.ExecutingLocators. The sibling locators (database, script, selection-list) are moving their start-up messages to ProgressTypes.Normal. I'll do the same here so all locator start messages are grouped and filtered together. The word-location branch runs when IsExtractLocations is set or when Global.ExecutingAssembly equals ExecutingAssembly.Rulebuilder. Elsewhere the interactive host is now checked as ExecutingAssembly.Designer, so the comparison here should use that too. The nearby comment still says "Rulebuilder", which is probably worth rewording.

This is a rename, and also a behaviour change. The condition keeps the same shape, and IsExtractLocations alone still enables location extraction. The nested progress sink stays as it is. A test should check two things: Execute reports its start message as Normal, and location extraction runs when the host is Designer even with IsExtractLocations false. It is also worth searching for any other code that still references the old enum members.